Several raid event IDs are hard-coded integers that don't match the values the fight UI raises. These include player-level changes, cave count, boss-out timing and raid warnings. Their listeners may never fire. These IDs should resolve to the same values the fight UI's events actually use, so raid UI updates arrive.

In EventID, EvPlayerLevelChanged, EvCaveCount, EvBossOut and EvWarning are fixed literals (35565, 35567, 35568, 35569). Neighbouring fields like EvItemCount and EvFightModeType already alias EventConst. The raid UI now dispatches through UIFightEvent values such as RaidRefreshPlayerLevel and RaidRefreshBossOutTime, so these literals probably point at nothing. I'll map the player-level and boss-out IDs straight to their UIFightEvent members. Cave count and warning get routed through EventConst.UpdateCaveCount and ShowRaidTips, which in turn are redefined from 28909/28911 to the UIFightEvent cave-count tip and simple-tip values. Routing through EventConst rather than casting directly keeps both names in agreement.

EvHPRecover remains 35571 and is worth a later look. I still need to check that no other constant already resolves to the new values, which would double-dispatch, and that nothing relies on the old raw numbers. A test should assert that each EventID field equals its UIFightEvent counterpart.